The screenshot mode's window capture sits as a private helper inside the main window, so only that window can be captured and the main window carries tooling code that has nothing to do with its job. The capture should be usable outside the main window and produce the same PNG output as before.

Right now `Shot(dir, name)` in `MainWindow` takes `ClientSize` and rounds width and height to whole pixels, with a floor of 1. It renders `this` into a `RenderTargetBitmap` at a fixed 96×96 DPI and saves the result as `name + ".png"` under `dir`. Being private and bound to `this`, it cannot capture any other window or control. That keeps screenshot-mode plumbing inside a class that should mostly handle the UI.

I want to take the helper out of `MainWindow` entirely rather than widen its access. The callers in the screenshot sequence then need to switch to the shared capture, which takes the visual to render as a parameter. I need to check each call site. The behaviour to keep is the pixel-size rounding with its minimum of 1, the 96 DPI setting, and the file naming. `MakeDemo` and the exit handling stay where they are. A test should render a small control and check that the PNG exists with the expected pixel dimensions, including the case of zero size.